Tapping on the world gives the player no visual feedback. When I tap the ground, the squad starts moving, but nothing marks the spot I picked. When I tap an enemy, it becomes the squad's manual target, but nothing marks that unit either. When moving is not allowed, a tap does nothing at all, so the game looks unresponsive rather than refusing the order. I want a click effect at the ground point when a move is accepted. I want the target marker on a tapped unit. I want an invalid-click effect on the ground when moving is blocked. This makes the controls readable.

Today OnValidMove returns at once when GlobalInGameData._pCanMove is false. Otherwise it casts from the active camera, or Camera.main, against the tap-target layers. If that hit is not handled, it casts against the ground and calls SquadPlayer._pInstance.MoveTo on the hit point. OnTap turns a Character's owning actor into the manual target through SetManualTarget. None of these paths tells the player anything, and the early return means a blocked tap cannot show anything.

CursorFX.Instance already has entry points for this: valid and invalid terrain clicks, target selected and target deselected. So I will keep the same flow and drop the early return. I will fold the _pCanMove check into the tap-target condition instead. Build points and units stay untouchable while moving is disallowed, as before. The ground cast still runs, though, so I can place the invalid-click effect at hit.point and hit.normal, then return without moving. When moving is allowed, I call MoveTo, clear any target marker with OnTargetDeselected, and show the valid click effect. A ground move presumably overrides a manual target, so the stale marker should go. Whether MoveTo actually clears the manual target in SquadPlayer still needs a look.

In OnTap I call SetManualTarget as now, then check SquadPlayer._pInstance._pHasManualTarget. I do not assume the call succeeded, because SetManualTarget may refuse an actor it cannot target. If a target was taken, the marker goes on actor.transform. If not, I deselect so no old marker lingers. CursorFX.Instance may be null in scenes without the effect object, so every call is guarded. Gameplay must never depend on it. The camera-null early return stays as it is.

Edge cases: a blocked tap on a unit or build point is not handled by OnTap. It falls through to the ground cast, and the invalid effect appears only if the ground is hit; otherwise nothing shows. A test should pin down four cases. With _pCanMove false, a ground tap calls the invalid-click effect and never MoveTo. With it true, a ground tap moves the squad, deselects, and shows the valid effect. Tapping a targetable character shows the marker. A missing CursorFX changes no movement or targeting. I will also update the class summary to describe the feedback.